Accepting the BWS test server's certificate with an untrusted root currently changes certificate checking for every HTTPS request in the whole process. Only the requests of the BWS service proxies should tolerate an untrusted root; all other HTTPS traffic should keep normal certificate validation.

Today the realm library's static setup adds X509Utilities.ValidateCertIgnoreUntrustedRoot to ServicePointManager.ServerCertificateValidationCallback. That callback is global, so any HttpWebRequest in the process, even one unrelated to BWS, ignores an untrusted root once this code has run. I could filter by host inside the global callback, but other requests to the same host would still get through. HttpWebRequest has its own per-request ServerCertificateValidationCallback. SoapHttpClientProtocol builds each request in GetWebRequest, so I override that in the proxy class and copy a callback field from the proxy instance onto the request. If the field is null, the request uses default validation. BWSUtilService needs the same override. The two wrappers set the field when they create their proxies, and the global registration goes away.

The test signs in first, so a BWS request has already been made. It then sends a plain request to the same server under its own ConnectionGroupName, so it cannot reuse an already-validated connection. That request should fail with a WebException whose status is not ProtocolError, which means the TLS handshake was refused instead of returning an HTTP error.